The comment above the H06200_T_1_5_4 ratio says the value is later compared against both 0.03 and 0.2, but the 0.2 comparison no longer applies. The comment should describe only the comparison that actually reads this value, so it doesn't mislead readers.

H06200_T_1_5_4 holds H06200_T_1_5_3 divided by H06200_T_1_5_2, rounded down at -4 places (four decimals), or 0 when H06200_T_1_5_2 is zero. The comment above it says the 0.03 and 0.2 comparisons further down read this value. The 0.2 comparison is probably being dropped in the accompanying edits, so only the 0.03 check will remain, and the comment would then name a threshold no code uses. The calculation itself, including the zero-divisor guard, stays as it is.

I'm keeping the comment rather than deleting it. The note about four-decimal rounding still matters, because a truncated ratio near 0.03 can land on either side of the threshold. So I only narrow it to the single comparison. I still need to search the project to confirm nothing else tests this ratio against 0.2. Since this is only a comment change, tests should keep pinning the rounding to four decimals and the result on each side of 0.03.